Source files across the game project, including this one in Paris.Game.Actor.Objects, carry many using directives they no longer need. They clutter the headers, make it hard to see what each file really depends on, and can point at namespaces that may not resolve. Trim each header to the imports the file actually uses, without changing behaviour.

This file in Paris.Game.Actor.Objects imports a long list of namespaces: damage flags and data, engine animation, controllers, logic, collision, render and text, input, env objects, gameplay and physics. The body probably only touches Microsoft.Xna.Framework, Paris.Damage, Paris.Game.Data, Paris.Game, the NPC menu, Paris.Game.Actor.NPC and Paris.AnimationData. The rest look like leftovers from earlier versions of the code and hide the real dependencies. Some may refer to namespaces that no longer exist, which would break the build or cause ambiguous type lookups.

I am pruning only the directives and leaving the code alone. Fully qualifying names instead would add noise for no gain. The other headers in the game get the same cleanup. The risk is an extension method or a type that resolves only through one of the dropped namespaces, so the check is a clean build of the whole solution with no new errors and no change in behaviour.